The response and request classes set their command ordinal with hard-coded numbers, such as 0x3E in the Quote2 response. These are hard to check against the spec and can drift from the shared ordinal list. Every class should get its ordinal from the shared enumeration instead.

TPM_Quote2Resp assigns _ordinal = 0x0000003E in both constructors: the parameterless one and the one that takes a TPM_HEADER and passes it to the base. A bare hex value doesn't say which command it is. If it were wrong, nothing would flag it. Other classes, such as the delegate manage request, already cast from TPM_COMMANDS._TPM_ORD, so the codebase is inconsistent. I'll replace the literal with (uint)TPM_COMMANDS._TPM_ORD.TPM_ORD_Quote2 in both constructors, so the two stay in step. The rest of the initialization stays as it is.

This only works if the enum member TPM_ORD_Quote2 has the value 0x3E, so I need to check it before relying on it. The same replacement applies to the sibling classes, for example DisableForceClear (0x5E) and Delegate_CreateOwnerDelegation (213). In that last one I'll also drop the comment about the literal. A test should construct each class through both constructors and assert that the ordinal equals the previous numeric value. That pins down that the refactor changes nothing on the wire.